The shop tests stop at the moment "next day" is pressed. They check the saved slot prefs and the load flags, but they never confirm that the next level actually loads with the equipped guns restored. A broken hand-off from the shop to the game scene would go unnoticed. The tests should follow play into the game scene and check the level number, the restored slots, and that no errors were raised.

Today NextDaySavesTheSlotsAndTheNextLevelLoadsThem presses NextDay on the NGUI shop. It asserts gunslot0/gunslot1 and that needloadgame and spt_mainmenu.needload are set, then clears needloadgame. Despite its name, it never lets the scene change happen. The plain shop test is the same: apart from the owned gun, the slots and needload, it only asserts that the scene is not "upgrade". To really cover the load, I want to corrupt spt_test_main.gunslot to {1,1,1} after NextDay, run "wait 0.1", and then assert several things. The scene should be "thegame", gunslot should come back as {3,5,0} from prefs, and levelnum should be 2. Last, Play.NoErrors() should pass. Overwriting gunslot first proves the values come from the load and not from leftover state. The plain shop test gets the same wait, and it also checks the level number and the HUD's gunicon3 texture and guninfo3 ammo text.

Once the game scene really loads, the equipped guns probably have to be owned. So I set gunhave3 before equipping gun 3, in case the loader or HUD checks ownership. The "firsttimegame" pref also matters. ChainsawCapPerkAndAmmoBoxes sets it, and a real scene load probably reacts to a first-time flag. So I move that setting into the Shop helper, which keeps every test that goes through Shop away from the first-time path.